The ISTC helpers are being reworked: the validation result values get clearer names, and the display formatting needs to be told explicitly which separator to use between groups. The work view model still uses the old result names and the old formatting call, so it no longer matches. It should compile against the reworked helpers and keep its current behaviour. That means stored ISTCs still show hyphen-separated, and the same French validation messages appear for each kind of error.

The view model sets ISTC from the stored signalétique value through IstcUtils.FormatIstcIfValid. The validation getter maps each IstcUtils.Test result to a French message. NoInput and IstcValid give an empty string. CharacterNotPermitted, WrongLength, WrongGroupDelimiters and CheckCharDiff each give their own message, and anything else falls through to "???". The utility's enum now uses Empty, Valid, IllegalCharacter, InvalidLength, BadGrouping and BadCheckDigit, and the formatting function takes a separator character. I'll pass '-' explicitly so the displayed format keeps hyphens, which is probably the old implicit default. That needs checking in the utility before I rely on it.

I'm renaming the cases one for one rather than adding any translation layer. The mapping stays the same: empty and valid give no error, and each error keeps its exact message text, so the "???" fallback still only catches results not listed. The `true` argument to Test stays as it is. Other callers of FormatIstcIfValid and of the old enum names elsewhere in the project probably need the same update. A test should check that a valid stored ISTC displays hyphen-grouped after load. It should also check that each error result yields its specific message and that an empty input yields no error.